The helper that turns radians into degrees is named RadiusToDegree, and its parameter is angleInRadius. That misnames the unit, and it misleads anyone calling it or reading the geometry code. Give it a name that says it converts radians, and keep its behaviour unchanged.

The conversion helper on ArcToLineSegmentsHelper computes angleInRadius / Math.PI * 180 and returns a float. Its name and parameter say "radius", but the value is an angle in radians. One caller is the polygon-building code, which converts a path's rotation with RadiusToDegree before calling ringShape.Rotate around the bounds' top-left point. I'm renaming the method to RadianToDegree and the parameter to angleInRadians. The math stays the same, so Rotate still gets the same degree value.

The method is public, so every caller has to be updated. That includes this call site and the test RadiusToDegreeTurnsRadiansIntoDegrees, which I'm renaming along with it. Other callers may live in files I haven't checked, so I still need to search the solution for them. While I'm in the helper, I'm also tidying two other misleading names. GetStartAngleInRadians is also used for end angles, so it becomes GetAngleInRadians. tempOffsetY in GetCenter actually holds an X offset, so it becomes offsetX. The existing test, which checks that π gives 180f, is enough to pin down the conversion.